When a reader's settings are loaded, the Mifare block selection often comes back as block 0 instead of the saved block. For sectors above 31 the wrong block list gets the selection. The key text box also accepts more hex digits than the key holds. The saved block should show correctly, and key entry should stop at the key's length.

The block setter splits the value into sector and block, then sets Sectors.SelectedIndex. For a standard that is shown, that fires SectorChanged, which resets block to 0. The setter then writes that reset value into Blocks.SelectedIndex, so the saved block is lost. It also always uses Blocks, although sectors above 31 have their own BlocksLong list. I will select from the stored _Block instead of block, and choose BlocksLong when Sector > 31. I prefer this to suppressing the SectorChanged handler, which other paths rely on. The load order matters too: the active standards should be set before the Mifare block. The key byte should reach both Classic and Plus, since GetKeyByte reads from either.

For the key box, the default fill already uses len: 32 digits for AES and 12 for Crypto1. I will set val.MaxLength to the same len so typing cannot exceed it. Tests should load a configuration with a nonzero block in sector 5 and in sector 33, and check that each list shows that block. They should also check that each key box caps input at 12 or 32 characters.